The holiday edit page fails silently in several places. Picking an image larger than 500 KB throws an error that escapes the upload handler. A save that the service refuses still looks like success. Any exception during save or delete disappears without a trace. Deleting the last holiday of a year also leaves that holiday on screen. Users should get a clear warning when an image is too big, and the earlier pick should be kept. They should see the service's reason when a save is refused, with the modal left open so they can fix it. Errors should be shown, and the list should empty once it really is empty.

Today the image handler copies the picked file through `OpenReadStream(maxAllowedSize: 512000)`. The comment next to it admits that anything larger throws and the exception leaves the handler. The user gets no feedback, and the component is left in an unclear state. I want to catch that failure right at the copy, show a warning toast saying the image must not exceed 500 KB, and return before the preview string or `holidayModel.Image` is touched. That way the earlier pick survives. I catch `IOException` rather than a blanket exception because that is probably what the size check throws. Anything else should not be reported as "too large". The comment needs rewording to describe the new outcome.

In the save path, both `UpdateHolidayAsync` and `AddHolidayAsync` are awaited and their results thrown away. The method then carries on to reload and call `closeEditModal` whatever the service said. Both calls return a response with a `Model` and a `Message`. For update, `Model` reads as a success flag. For add, it reads as the new id, so anything not above zero means refusal. On refusal I show `Message` as an error toast and return early. That skips the reload and leaves the modal open for correction. I'll add a one-line comment saying so, since returning before the modal closes is the point. The catch blocks in save and delete currently assign `ex.Message` to an unused local. They should show it as an error toast instead. I use the same `ToastService` pattern for all of these so the page reports problems consistently.

Delete has a subtler bug. After removing a row it reloads the year and only replaces `HolidaysList` when `Model?.Any() == true`. Deleting the last holiday therefore returns an empty list, which is ignored, and the deleted row stays visible. The condition should be "the response has a model". An empty result then clears the list, while a null model still leaves it untouched. The reload after save has its own comment about keeping the list on an empty year. I'm deliberately not changing that here, though it probably deserves a look later.

Tests should pin down several cases. An oversize file shows the warning and leaves the previous preview and image in place. A refused update or an add returning a non-positive id shows the service message and does not invoke `closeEditModal`. A thrown exception in save or delete produces an error toast. Deleting the only holiday of a year leaves `HolidaysList` empty.